Looking up an item's daily or total purchase limit for a VIP level beyond the configured entries throws an out-of-range error. Players above the highest configured level should get the limit of the highest entry instead of crashing the shop.

Right now GetDailyLimitValueByVip and GetTotalLimitValueByVip index DailyBuyList and TotalBuyList directly with the vip value. The doc comment states the precondition that vip must lie within the list's length. Nothing enforces it, so any VIP level at or past the list length throws. That is likely when item data lists fewer tiers than the game supports. I want the lookup to clamp to the last entry with Math.Min(vip, Length - 1). Treating the final tier as "this level and above" matches how such tables are usually written. I'll update the comment to say so. Both methods need the same fix.

Clamping only the upper end keeps negative vip failing as before, and an empty list still fails too. I'm leaving those alone. A test should check that a vip equal to the length, or larger, returns the last value. It should also check that in-range values are unchanged.